Several Preparation-mode popups have controls that no test drives through the interface. These are the PD controller popup's gains and positions tabs, the manipulation popup's toggle that makes a manipulator's target follow an assembly scenario, and the video player popup's play, pause, resume and stop buttons. Because nothing clicks or types into them, a broken button binding, a panel left hidden, or a typed value that never reaches the robot's controller would go unnoticed. I want tests that use these popups the way a user does, from creating the needed objects to checking what the controls change.

The test class already drives popups end to end. Start picks the mode, Open brings up a popup from a menu, Click and Type act on named children, and Find, Until and Host.Step cover reading state and letting frames pass. I want three new tests in that same style, each building its preconditions through other popups rather than by adding components by hand. That way the setup path is exercised too. The matching change to the web loader test points the same way: it now waits for Awake's first fetch and then clicks Buttons/RefreshButton instead of calling OnRefreshWebFiles directly. Calling the handler directly would skip the button wiring, and the wiring is what these tests are meant to cover.

For the PD controller, I start from HingedParts, which gives a hinged arm. I create the robot in RobotBuilderPopup with CreateRobot/CreateButton. Then I switch to the Additional tab and press PDControllerCreation, and take the XdeRobotPDController from RobotManager.GetRobot(arm). RobotPDControllerPopup should then show exactly one RobotPDJointForwarder row, which Assert.Single pins down. Clicking GainsTab must hide the row's Position child. Clicking PositionsTab must show RobotPositions again. The tab round trip is the case that could regress, where gains are shown and positions never come back. Typing 30 into Position/Value must set controller.desiredPosition[0] to 30; I compare to six decimal places so a float conversion doesn't make the test flaky.

For the manipulation popup, a scenario must exist first. I add it with AssemblyPreparationPopup's ScenarioNone/AddButton, then create a manipulator with CustomVelocityProviderButton. Turning TargetAccordingScenario on should put an XdeAsbManipulatorTargetAccordingScenario under the scene objects. I check three things about it. Its Scenario must be the XdeAsbScenario the preparation popup made. Its manipulator must be the XdeVelocityBasedManipulator on the same object. The popup must show its Scenario panel and hide the Target panel. Turning the toggle off must remove the component and bring the Target panel back.

One edge case there is timing. Unity's Destroy probably only takes effect at the end of a frame, so I call Host.Step before asserting the component is gone. Without the step, the component would likely still be found right after the click and the test would fail for the wrong reason. The panel switch depends only on the toggle state, so it should be checked after the same step.

The video player opens a file through a dialog, and a test can't answer that dialog. So I set videoPlayer.url to a file under Dir myself, noted in a comment as the dialog's answer, and then press the buttons. The states move from VideoIdle/PlayButton to VideoReplay/PauseButton, then VideoPause/ResumeButton, then VideoReplay/StopButton. After each press I check isPlaying or isPaused, and after stop I check that neither is set and that the VideoIdle panel is active again. Each button belongs to the panel for the state the video is in, so the test also checks that the popup swaps panels as the state changes. I still need to check whether the player reports isPlaying immediately after Play in this host, or whether it needs frames to prepare. If it does, I would wrap those asserts in Until, as the web test does.

Nothing outside the tests needs to change, assuming the paths I use match the popups' hierarchies; I'll confirm each path against the prefabs. Each new test should carry a short leading comment saying which popup it covers and what it shows, matching the neighbouring tests.